Two pooling and linking bugs need fixing. A destroyed win-check keeps its links registered, so its linker goes on calling it. A sound played with loop but no release condition throws and never goes back to the pool. Both should clean up properly, and tests should cover them.

Today the win-check registers an id with each linker in Start. It only unlinks inside the triggerOnlyOnce branches after winning, and its OnDestroy just adjusts wintoBeDone. So a destroyed check stays registered, and its linker still holds its id and callback. On the sound side, AutoRelease waits on updateCondition(source) whenever loop is set. With loop true and no release condition, updateCondition is null and the wait throws. I'll have OnDestroy unlink when still linked, tracked with a flag so the triggerOnlyOnce path doesn't unlink twice, and guard null linkers throughout. The loop wait will fall back to "no longer playing", and it should cope with the source being destroyed mid-wait.

The tests should pin both. After destroying c and running a frame, IsInWinState on c's id must throw KeyNotFoundException, as it already does for a. For audio, a looping clip must stay active after running one second, then go inactive a frame after Stop().